Under Mono, printed images come out at the wrong size or not at all. Bitmaps created at run time report a resolution of 0 there, so the image-size calculation breaks. Images should print scaled to the target rectangle's width with the correct aspect ratio, on Mono just as on Windows.

The image-drawing code currently builds imageSize from img.Width / img.HorizontalResolution and img.Height / img.VerticalResolution, which gives the size in inches. It then scales by rect.Width / imageSize.Width so the width matches rect.Width. Under Mono a freshly created Bitmap has a resolution of 0. Dividing by it yields infinity or NaN, so the percentage and the final size are nonsense. The resolution only ever fed the aspect ratio, because the width is rescaled to rect.Width anyway. Horizontal and vertical resolution could differ in theory, and the current code allows for that, but using pixel sizes assumes square pixels.

I will use the pixel dimensions directly. The factor becomes rect.Width / img.Width, and the aspect ratio comes out the same. The height still is not capped at rect.Height, so I leave that alone. I will update the comment so the example drops the dpi.

This works together with the Mono printer page-unit fix, where the page is switched to points with a 0.72 scale. The image should end up in the same units as everything else. A test should check that a Bitmap with zero resolution draws at rect.Width, with a proportional height that is finite.